When a record's parent (or other referenced) row has been deleted or no longer exists, reading navigation properties like TaxClassificationParentFK throws an out-of-range exception. The wanted behavior is that such a property returns null, so pages and services that touch orphaned records don't crash.

Right now the TaxClassificationParentFK getter checks ParentFK.HasValue. It then runs DTO.TaxClassification_X with a SELECT by EntryID and indexes the result with [0]. If no row matches, for example when the parent was deleted or the key is stale, the indexer throws instead of yielding null. The same pattern repeats across many model classes, including TaxCategory, Category, Config, NewsMenu, RequestTemplate and Noncorporate, so I'm fixing them all consistently. Switching [0] to FirstOrDefault() keeps the single-row intent and returns null on an empty result. That needs a System.Linq using in each file that lacks one.

One edge case: with ??=, a null result leaves the backing field null. A missing parent is therefore re-queried on every access. That is acceptable for now. Callers that assumed a non-null parent whenever ParentFK has a value probably need a look. A test should set ParentFK to a nonexistent EntryID and assert that the property returns null without throwing.